Several helpers hold on to files or give wrong results. The between-strings helper fails whenever the end marker also appears before the start marker. Sending a mail with an attachment, hashing a file and resizing an image can leave files or bitmaps in use, so they cannot be moved or deleted afterwards. In the numeric text box, a second comma gets in when the caret is at the start, and typing a lone comma produces "    0.00" instead of "0,". Fix these so results are correct, files are released, and the number box stays parseable.

BetwenString finds start and then looks for end with a plain IndexOf over the whole line. Its own summary admits the problem: when end occurs before start, end_pos is smaller than start_pos, len goes negative, and the catch path runs. That makes something like "a=1;b=2;" with start "b=" and end ";" fail, even though a ";" follows "b=". The end search should begin at start_pos. I need to check whether start_pos already points past the start marker. If it points at the marker itself, an end equal to the start would match itself. A start that is not found probably still lands in the catch, because IndexOf throws on a negative start index, but that needs a look. A null end still runs to the end of the line. I'll rewrite the summary to describe the new behaviour.

The mail routine builds a MailMessage with an Attachment on the file at Attached and never disposes it. The attachment keeps the file open until finalization, so anything that moves or deletes the file right after sending fails. Wrapping the message in a using releases the file whether Send succeeds or throws, and the existing catch still logs through tExceptionOpis. SmtpClient is disposable too, so it also goes in a using. I'd rather dispose here than make callers clean up, because the attachment object never leaves this method.

GetSHA1 opens a FileStream and never closes it, which is the same kind of leak. The simplest fix is to close it right after the Read, before hashing, so the handle is released before anything else can throw. The summary's remark about the stream not being disposed goes. The note that a single Read may return fewer bytes than the file holds stays accurate, and I'm leaving that behaviour alone here. In the resize routine, the Graphics is disposed but tBitmap is not. It is probably built locally from the source image, and if it comes from a file it keeps that file locked. Disposing it after DrawImage is fine because resizedBitmap no longer depends on it. I still need to check that tBitmap is never the caller's own object.

In KeyPressH, a comma is accepted when the text has none or when SelectionStart is 0. The second condition lets a second comma in at the front. The intended exception is typing over a selection that contains the existing comma, so the test should be whether SelectedText contains a comma. The summary and the decimal edit's key handler need the same wording and rule, and the other handler gets the identical fix.

The lone-comma completion is plainly wrong. "," becomes "  0.00", which then matches the second check and becomes "    0.00". That leaves leading spaces and a dot instead of the decimal comma this box uses. The wanted result is "0," with the caret at 2. The second branch should complete "-," to "-0," with the caret at 3, which matches the SelectionStart values already in place. Because the branches now produce different text, they no longer chain.

Tests should pin down several things. BetwenString should return the right value when the end marker also appears before the start. A hashed, mailed or resized file should be deletable straight afterwards. A comma typed with the caret at 0 and an existing comma should be refused, while a selection covering the comma should accept one. Typing "," should give "0," and "-," should give "-0,", with the caret at 2 and 3.